When turning a drawing's legend (材料表) into components, a row with nothing in one of the property cells (for example a basin row that has no name text) breaks the conversion. Such rows should still become components, with that property simply left empty.

The loop over the legend's content columns reads ppName, ppSpec, ppRemark, ppType, ppModal and ppInstall from ContentRow by calling ToString() on each cell. A cell the user never filled, like the basin row whose text column holds no name, probably comes back as null rather than an empty string or DBNull. Calling ToString() on that null throws, so the row never turns into a component. Convert.ToString returns an empty string for null and for DBNull, and otherwise gives the same text as ToString(). I'd rather make that one-token swap on each of the six cases than add null checks around every assignment.

The test should pin down two things. The grid row with a null text cell must still produce a component. Its Name must be "", while the DN25 row and the chosen 洗脸盆 row come out as before. Other places in the project that read legend cells with ToString() probably have the same issue and still need a look.